Notifications sometimes show their dynamic text at the wrong size. Each push sets the font size right away, but the notification may sit in the queue and only appear later. If several are pushed in quick succession, say a plain one and then one with an icon, the one that ends up on screen uses whichever size was set last rather than its own. Each notification should appear with the size that fits its kind: the smaller size for text-only ones and the larger size for ones with an icon. This should hold however many are queued.

Right now every `PushNotification` overload writes `NotificationDynamicText.fontSize` directly. The two text-only overloads use 25 and the two icon overloads use 30. After that the overload enqueues the `Notification`. The display coroutine dequeues later, sets icon, static text and dynamic text, plays "NotificationPopupAnim" and waits 1.55 seconds. So the font size is set when the notification is pushed, but the content is set when it is shown. With more than one item queued, the shared text component keeps only the last pushed size, and every queued notification shown after that inherits it.

The fix is to carry the size alongside each notification and apply it at display time, in the same place the text is assigned. I could add a field to `Notification`, but that type is probably shared: `GetNotification` hands it out and might return configured instances from the `Notifications` list. Mutating it that way is already happening for text and image, and I'd rather not widen it further. A parallel `Queue<int>` fed in the same order as `_notificationQueue` avoids touching the type. The risk is that the two queues drift apart. To prevent that, every enqueue has to be paired with exactly one size enqueue. The reset method that recreates `_notificationQueue` must also recreate the size queue. Otherwise a leftover size would misalign everything after a reset. The dequeue sits next to the notification dequeue in the display routine, so an empty size queue would only occur if the pairing were broken.

A test should push a text-only notification and then an icon notification before the first one displays. It should then check that the first one shows at 25 and the second at 30. It should also check that a reset mid-queue followed by new pushes still pairs sizes correctly. Any other code that enqueues into `_notificationQueue` directly would need the same pairing, which I'll check.